Renaming a file onto a name that already exists can lose the existing file. If the copy fails partway, the old target is already gone. The existing target should only be replaced once the copy has succeeded, so a failed rename leaves both files as they were.

Today `RenameFile` resolves the new path with `GetFileName(pathNew, true)`. According to the doc comment, that flag removes any existing target so the non-overwriting `File.Copy` can succeed. Every exception is swallowed. So if the copy then fails (source locked, disk error), the caller never hears about it and the previous target has already been deleted. Data loss happens silently.

I'd rather resolve the new path with `false`, like the old path, and call the `File.Copy` overload with overwrite set to true. The target is then touched only by a copy that is able to write it. I'm not reaching for a move-with-overwrite, because I'm not sure that overload is available on the framework this targets. The swallow-everything behaviour stays: if the delete fails, both files remain, as before. The doc comment needs rewording to match. A test should pin down three things. First, a failing copy onto an existing target leaves that target's content intact. Second, a successful rename replaces the target and removes the source. Third, a missing target still works.